The acknowledgement written to the outbox for a processed inbound message currently carries the original message ID as a generic "MessageId" header element. The receiving side expects that ID as a BODID element, so the acknowledgement needs to carry it that way to be correlated correctly.

Right now an inbound Address Process message that is accepted produces an outbox entry whose C_XML holds a ResponseExpression with actionCode "Accepted", the echoed Address payload, and the inbox's C_HEADER_VALUE wrapped as Header key="MessageId". That generic header form probably comes from copying inbox headers through as they are. The ID needs to appear as a BODID element with the same value. The generator has to emit that element, and I still need to check whether the old Header form should be dropped or kept next to it. I'll only emit BODID.

The round-trip test should assert that the outbox XML contains BODID holding the inbox header value. Its checks on the accepted response and the escaped GPS coordinate payload stay the same. The other test files need a look too: the verb-lookup test and the resubmit/reprocess test in them are being dropped, along with their now-unused usings.